Calling any of the REST service methods that take a bag of positional parameter values is clumsy. Every caller has to build an explicit object array, such as `new object[] { userId, marketId }`, even when it passes only one or two values. That clutters every view model and page that talks to the service, and it makes the service calls read differently from ordinary method calls. Callers should be able to pass the values directly as a comma-separated argument list. Code that already builds an array must keep compiling and behave exactly as before.

The service interface in the GALTETRO namespace mixes two styles. Some members take strongly typed arguments: GetAssessmentList, SaveRemarkDetails, SendMailtoUser and others. A large group instead takes a single `object[] ParameterValues`: ValidateLogin, GetUserDetails, ChangePassword, GetTeamMembers, RegisterUserDeviceToken, DeleteUserDeviceToken, GetToken, GetMarketSettingDetails, SaveQuickTourMobile, GetCertificateMobile and the rest. For that group, a caller must wrap its arguments in an array by hand, which explains the noisy call sites.

The fix with the least disruption is to mark each of those parameters with the `params` modifier. The parameter type stays `object[]`, so the binary shape of the members does not really change. Existing callers that pass an array still bind to the same overload, and new callers can write `GetUserInfo(userId, marketId)`. I considered converting these members to typed signatures like their neighbours. That would be nicer, but it touches the request-building logic in the implementation and every call site at once, and it is a far larger change than the complaint calls for. I am leaving the already-typed members and the parameterless ones (GetGlobalSettings, GetPasswordType, DeleteToken) untouched.

`params` on an interface member does not carry over to the implementing class automatically. The compiler allows the implementation to omit it, but a caller holding the concrete type would then lose the expanded form. So the class that implements this interface needs the same modifier on every matching method. Any mock or fake implementations used in tests probably need it too. I should also search for other implementers and make them consistent. Omitting `params` there is legal, but it is confusing.

Edge cases need care because `params object[]` has subtle binding rules. A caller that passes a single `object[]` gets it treated as the array itself, which keeps today's behaviour. A caller that passes a single `string[]` or other reference-type array is also taken as the array, thanks to array covariance. That matches the current behaviour as well, so no regression there. A lone `null` argument binds as a null array, not as an array holding null. Under the old signature that call was already a null array, so it is unchanged. A call with no arguments now compiles and produces an empty array. The implementation probably indexes into ParameterValues by position, so it should be checked for whether an empty array fails cleanly rather than throwing deep inside request building.

Beyond the implementing class, the call sites are where the benefit lands. I can gradually simplify the `new object[] { ... }` constructions, but nothing forces that now. Mixed-type values such as ints and strings get boxed into the object array in both forms, so nothing changes semantically. The interface still references view-model types such as LoginViewModel, UserProfileViewModel and MarketSettingViewModel, and none of them are affected.

For tests, I want to confirm that calling a representative method both ways produces the same outgoing request: once with an explicit array and once with expanded arguments. GetUserDetails or GetToken are good candidates. A test should also cover the single-array-argument case, so that it is not wrapped into a one-element array holding an array. That would silently corrupt the parameters sent to the server. Finally, a no-argument call on one of these members should produce the same error or result as passing an empty array.